The diagnostics service cache is a plain static dictionary that is read and written with no synchronisation. When several threads ask for a logger's diagnostics service for the first time at once, each can build its own instance and they end up holding different objects, or the dictionary itself can be corrupted. Resetting a logger's service from one thread while another reads it has the same race. Concurrent first requests should all get back the same instance, and resets should not race with lookups.

Right now the lookup that returns the cached service checks `ContainsKey(logger.ToString())`, creates a `Log4NetDiagnosticImpl` if the key is missing, and then reads the entry back. Every step runs unguarded. Two threads can both see the key as missing, both construct an instance and both write it, and each can read back whichever one landed last. `ResetDiagnosticServices` does the same check-then-write with `Add` on the else branch. A racing add there could throw on a duplicate key or corrupt the `Dictionary`, which is not built for concurrent writers. Its doc comment already admits the lack of locking.

I'm putting a lock on `diagnosticsServices` around the whole check, insert and return in the lookup, and around the whole check-and-replace in the reset. A `ConcurrentDictionary` with `GetOrAdd` is the obvious alternative. But its factory can run more than once, and the field's type is probably relied on elsewhere, so a lock is the smaller change. Locking on the dictionary itself is fine because it's private and static. The existing semantics stay as they are. The first call still fixes `activateDiagnostics` for that logger, and anyone holding an old instance after a reset keeps its old setting. I'll update the doc comment on the reset method so it no longer says the method is unlocked.

The test should pin down the race itself. Over many rounds, clear the cache through reflection, release several threads together with a `Barrier`, have each one fetch `DiagnosticsService.Instance`, and assert they all got the same object. Test parallelisation stays disabled because each test still resets the shared static state, so I'll reword that comment to say so instead of blaming missing locks.